The summon window reaches the game's shared managers through a jumble of names on Main: one alias for the summon manager, another for the character inventory, several for the message box depending on the file, plus separate ones for analytics, tutorials and tables. The same object appears under different names across windows, so it is hard to tell what is shared and easy to wire a new window to the wrong thing. Each manager should have one consistent name used everywhere, starting with this window. Summon behaviour, messages and analytics events must not change.

Right now SummonWindowManager handles the start, end, instant and instant-all summon buttons, along with opening, closing and refreshing the window. Each path reaches a different Main alias. Summoning goes through m_Summoning. The inventory count comes from g_LHeroInven.m_CharInven. Capacity is 200 plus g_LinkUnit.ms_UE_OpenCnt, and gold comes from g_LinkUnit.m_GoldController. Errors are posted with g_EvtMessage, analytics with logAnalyze, the companion window with m_CSW, the tutorial with m_Tutorial, and stone data with m_SummonTable. Other windows reach the same message box as g_GameMessage or m_MessagePopupSystem. That is the problem: one object, several names.

I want each manager to have a single st_-prefixed name that every window shares. Here that means st_SummonManager, st_CharacterManager, st_UserData (for the slot count and the gold controller), st_MessageBoxManager, st_googleAnalytics, st_SummoningWindowManager, st_OptionWindow for ShowTutorialTalk, and st_GameTableManager for m_SUT and Find_SUT_Table. One option is to leave the old aliases on Main as forwarding properties and migrate slowly. I'd rather not, because it keeps the ambiguity alive and new code would keep picking whichever name it finds first. Changing the call sites directly lets the compiler flag every reference I miss.

The capacity value is the riskiest part, because it isn't a plain alias swap. ms_UE_OpenCnt becomes st_UserData.bySlotCount. I still need to confirm that bySlotCount holds the same number of extra opened slots; if it doesn't, the limits drift. Three checks depend on it. ClickStartSummon and the single instant summon refuse when Count >= 200 + slots. ClickStartInstantSummonAll computes the remaining slots and refuses when that is <= 0. UpdateWindow uses the same remaining figure for the bulk price. These stay ObscuredInt arithmetic, and the comparisons and the 200 base don't change. The tutorial moving to st_OptionWindow looks odd by name, so I should also confirm that ShowTutorialTalk with TutorialType.POTAL really lives there.

I'm leaving the logic alone. The stone-count checks and the error codes stay the same: the enum errors and 125 for gold. The m_AutoSummonToggle and m_AutoOn handling stays. The level+1 analytics labels stay, and so does the mInstantCost gold check. The existing comments still describe the behaviour, including the note that the bulk gold check prices every free slot rather than the capped count.

This can't land alone. Main has to expose the new names. Every other window that used the old aliases has to move in the same pass: INNWindowManager's deck calls, LogbridgeWindow's message, server and user data, Stage's table and raid-ticket lookups, and probably more. The old names probably need to go from Main at the same moment so nothing keeps compiling against them. Where two old aliases collapse into one name, I should check that they really pointed at the same instance.

A test should cover the behaviour around the renamed accessors. With the inventory at exactly 200 plus the slot count, start summon should post the max-characters message and not call StartSummon. Instant-all should pass the exact remaining slot count to InstantSummonAll. A stone count of zero should post the scroll message and clear the auto toggle. Not enough gold should post error 125. Analytics should log the one-based stone level. Opening the window should open the summoning window and trigger the POTAL tutorial talk.